The planning page proposes follow-up loads from every planned, en-route and completed trip. For a completed trip whose vehicle has already set out on a later trip, the vehicle is no longer at the destination. Suggestions based on that trip's arrival point are misleading and should not appear.

Today the loop lists trips with status planlandi, yolda or tamamlandi, ordered by planlanan_baslangic. For each trip it takes an arrival time from tahmini_varis, falling back to planlanan_baslangic and then to now, and matches it against the pending loads. A completed trip is treated the same as an active one. That is wrong once the same vehicle has another non-cancelled trip starting after it, because the truck is no longer sitting in that arrival province.

The fix is to skip a completed trip when a later trip exists. The check is a count over sefer for the same arac_id, with durum not 'iptal' and planlanan_baslangic strictly greater than this trip's start. I do it per trip with app.Db.DegerTam rather than filtering in the main query, since the rule depends on other rows. This costs one query per completed trip, which is probably fine at this size. Planned and en-route trips are not affected. Tests should cover three cases: a completed trip with a later planned trip (no suggestion), one whose only later trip is cancelled (suggestion kept), and a completed trip with nothing after it.